The sound volume the player picks is saved, but on the next launch it is reset to full volume instead of being restored. Also, changing the volume restarts the background music from the beginning. The saved volume should persist across sessions, and adjusting it should not interrupt the music.

At startup the manager sets soundVolume to 1, scales music.volume by it, and broadcasts SoundVolume. The volume-change handler already writes soundVolume to PlayerPrefs under "soundVolume" and calls Save(), but nothing ever reads that key back, so the setting is lost on each launch. The fix is to initialise soundVolume from PlayerPrefs.GetFloat("soundVolume", 1). The default of 1 keeps first-run behaviour, and the key name matches the one being written. The existing SendEvent after it probably lets UI such as a slider show the restored value, though that listener still needs a look.

The same handler calls an unconditional music.Play() before the PlayerPrefs write, which restarts the track from the start every time the slider moves. I only want Play() to run when the track is not already playing, so I'll guard it with music.isPlaying. A test should save a volume, reload, and check soundVolume and music.volume. It should also confirm that moving the slider leaves the music's playback position untouched.